The diagnosis window's buttons can end up in inconsistent states. If a detection run fails, the fix, report and restart buttons stay disabled, and a pending repair or recheck is never cleared. While a single-item fix is running, the user can still start a new detection, which overlaps with the fix and its own recheck. After an error, the window should be usable again, and a detection and a fix should never run at the same time.

When a detection starts, the code shows a loading row, disables the fix through SetFixAvailable(false), disables _btnReport and _btnRestart, and only then clears _results. I move the clear ahead of SetFixAvailable so the fix button logic never sees stale results and takes them for a fix in progress. The exception handler in the background worker only sets the status text and calls ResetRunningUi. I probably cannot count on ResetRunningUi to restore the fix, report or restart buttons, so they stay off. I also need to reset _fixAfterDetection and set _problemsBeforeFix to -1 there. Otherwise a later successful run would act on a repair request from the failed run. Then I re-enable the fix, report and restart buttons explicitly.

For the single-item fix, the handler disables _btnQuickFix and the fix area, but _running stays false and start and restart remain clickable. I set _running to true and disable _btnStart and _btnRestart for the duration, then restore them in the completion callback before the existing recheck. I still need to confirm that the recheck starts after _running is cleared, because it would probably be blocked otherwise. Tests should check three things: after a thrown detection, the buttons are enabled and _fixAfterDetection is false; during a single fix, starting a detection is refused; and after the fix, the recheck still runs.